Today a DoubleAngleBoltedWelded Check can't be built directly from its limit states, so each state has to be tagged with its LS member by hand. It should be possible to hand the states over in LS order and have them paired up automatically. The double-angle bolted, welded and welded-bolted checks need the same thing.

The Check class in DoubleAngleBoltedWelded exposes its LS members through the lazily built mLS collection, but it has no constructor that takes the limit states directly. Callers have to build the (LS, BaseLS) pairs the base class expects themselves, repeating the enum member next to each state. I want a params constructor that takes BaseLS values in LS order and pairs each one with its position cast to LS. It passes the resulting tuple array to base, which needs System.Linq for Select with an index. The same constructor goes into the DoubleAngleWelded, DoubleAngleWeldedBolted and DoubleAngleBolted checks so the four families behave alike.

Using the index assumes the LS members run 0, 1, 2… with no gaps. I should confirm that for each of the four enums. Nothing here checks that the number of states matches the number of LS members. Passing too few or too many probably goes unnoticed unless the base constructor checks it, and that still needs a look. A test should build a Check from states in order and confirm that each LS maps to the right state. It should also cover what happens when the count is wrong.